The ImageUtils helper that turns density-independent units into screen pixels is named as if it did the opposite conversion. Every padding, margin and size call reads backwards. It should be renamed to say it converts dips to pixels, without changing any resulting sizes.

Across the app, ImageUtils.GetDipsFromPixel takes a value in dips and returns pixels. The call sites confirm it: the chat composer passes the result to SetPadding, the menu heights and layout params consume it, and one binder comment already says sizes "are converted from dips, so they scale with screen density". The behaviour is right and only the name is inverted. Anyone reading these lines has to translate in their head, and someone may "fix" a call by wrapping it in a second conversion.

I am renaming the method and all its overloads (int, float, and the one taking a ComplexUnitType such as Sp) to GetPixelsFromDips. I am not keeping the old name as an obsolete alias, because it would keep the misleading reading alive. I am not inverting the math either, since every caller expects pixels. The rename has to reach every call site: the chat composer, settings and profile dialogs, the soft input controller, the logo animations, the compose adapter and fragment, the photo utils, and any files I haven't opened yet. It also has to reach comments that quote the old name. The compiler catches any missed call site. A unit test should pin that the renamed overloads return the same pixel values as before at a fixed density.